In the sessions list, the code that keeps the sort order when the filter changes is hard to read. It casts the grid's items to a collection view three times. It should read plainly and keep exactly the same sorting behaviour.

When the rows change, the current code copies the grid's sort descriptions before it replaces `ItemsSource`. If there were none, it falls back to `StartedAt` descending. It then clears the new view's sorts and re-adds the saved ones. Each time it touches `SortDescriptions`, it casts `SessionGrid.Items` to `System.Windows.Data.CollectionView`. `Items` is an `ItemCollection`, which is already a `CollectionView` and has its own `SortDescriptions` property. So the cast adds noise and protects nothing. I'll read and write `SessionGrid.Items.SortDescriptions` directly. I'm not switching to `CollectionViewSource.GetDefaultView` on the new list, because that adds another way of reaching the same view for no gain.

Behaviour must stay the same. The sorts are still read before the source is replaced, their order is kept, the empty case still gets the newest-first default, and the column arrows are still set by hand afterwards. This fits a wider readability pass: cryptic locals in the invoices view, such as `conv`, `ss` and `curs`, probably get full names too. A test should check two things. First, a user-chosen sort survives a filter change. Second, a fresh load sorts by `StartedAt` descending, with the matching arrow shown.